RotateTowardsPlayer is hard to read and maintain. Before each of its five waypoint-group blocks it declares a set of numbered locals (a delta, a max-radians value and an interpolated direction) at method scope, and each block then assigns to them. The names say little, the suffixes only mark which block they belong to, and the variables outlive the blocks that use them. I want the method tidied so every block reads the same way, with clear names for the direction to the player, the per-frame turn limit and the new facing. Turning and shooting behaviour must not change at all.

RotateTowardsPlayer steps through the waypoint groups in order. If the first group is not clear, it turns wayPoint1[0] toward the player and calls Shoot. Otherwise the first group that is not yet clear, among wayPoint2 through wayPoint5, is handled: every element in it is turned toward the player and Shoot runs once per element. The turn works the same way in every case. Take the vector from the waypoint to Player, allow 2*Time.deltaTime radians of rotation, pass both to Vector3.RotateTowards from the waypoint's current forward with zero magnitude change, and set rotation from Quaternion.LookRotation of the result.

Nothing here is broken. The issue is how it reads. Each block needs its own temporaries, so the author declared delta1..delta5, maxRadiansDelta1..5 and vectorLerp1..5 uninitialised at method level, right before the matching if. That is fifteen declarations whose only role is to avoid name clashes, and vectorLerp is the wrong name because no lerp happens. What comes back is a direction partway between the current forward and the target.

My fix is to declare the three values inside the innermost scope where they are used: inside the if for the first group and inside the for loop for the others, each with its initializer. Since those scopes are siblings, the same names work everywhere. I'll use delta, maxRadiansDelta, and newDirection in place of the lerp name. All five blocks then have the same text apart from the array and index, and the fifteen method-level declarations disappear.

The code suggests a bigger refactor: one helper that takes a Transform, or a loop over an array of waypoint arrays. I'm not doing that now. The groups are handled differently: group one only touches index 0 while the others loop over Length. The conditions also rely on the isWayPointClear flags in sequence, and pulling that into a helper is a separate step that deserves its own review. Staying within local scope keeps the evaluation order, the Shoot calls and the shared loop counter i exactly as they were.

Some points to check. i is still the shared counter from outside and I leave it alone. The blocks do not return early, so once one group's flag flips during the call, a later block can still run in that same frame. That is current behaviour and I keep it. Scoping the locals tighter changes no values, because every variable was already assigned right before use in its block. The related helper RotatetowardsTarget.rotateTowardPoint has a pointless `target = target;` self-assignment, which I'm removing in the same cleanup. It has no effect. It probably draws a compiler warning anyway.

There is no new logic to test. The useful check is a play-mode comparison. Put the player at a fixed spot, advance some frames with a known deltaTime, and assert that each active waypoint's rotation matches what RotateTowards and LookRotation with a 2*deltaTime limit give, for one uncleared group at a time. Also confirm that Shoot is called once per element in the active group and not at all for groups whose earlier flags are not yet clear.